The sign pad command results are not trustworthy. After a "clear sign canvas" command, polling never reports whether the clear succeeded or failed, because the driver has already moved on to tracking canvas updates before the result is read. The "update sign canvas info" and "delete local file" commands always report success, even when the pad says they failed. When a sign session is reset, the fingerprint feature data from the last signature is kept and can leak into the next one. Callers need accurate results and a clean state each time.

Right now `SignPad_UpdateCommandResult_CMDID_CLEAR_SIGN_CANVAS_DATA` switches `m_nLastSignPadCommandID` to `CMDID_UPDATE_SIGN_CANVAS_INFO` as soon as the pad's reply arrives, and before it records `m_nGetClearSignCanvasDataResult`. The poll in `SignPad_GetCommandResult` probably picks its branch from the last command ID. So by the time the caller polls, the clear branch is no longer the one checked, and its "Success" or "Failed" is never handed back. The switch back to canvas-info tracking is still needed, because after a clear the pad keeps sending new sign data and the polls have to return to it. The only problem is when that switch happens.

I'm moving the switch into the poll's clear branch, in both the result == 1 and the result == 0 cases, right after the result is reset to -1. That way the clear's outcome is read exactly once and the next poll goes back to canvas data. I considered keeping the switch in the callback and caching the clear result elsewhere, but that needs new state. Doing the switch at the point where the result is consumed fits how the other results here are already reset to -1 after being read. While the result is still -1, the command ID stays on the clear, so polls probably keep reporting the clear as pending instead of jumping ahead. That is the right behavior. The failure path (sErrorId != 0) has to switch the same way, or a failed clear would leave the poll stuck on the clear branch.

Two other callbacks ignore their argument. `SignPad_UpdateCommandResult_CMDID_UPDATE_SIGN_CANVAS_INFO(bool bResult)` and `SignPad_UpdateCommandResult_CMDID_DELETE_LOCAL_FILE(bool bResult)` both write 1 no matter what. I'll map the flag to 1 or 0, since the code treats 1 as success and 0 as failure. Whatever reads `m_nGetUpdateSignCanvasInfoResult` and `m_nDeleteLocalFileResult` still needs a check that it has a 0 branch, so a real failure is reported rather than left as pending.

In `SignPad_GetCommandResult`, the reset paths for the push-web-page result and for the multi-sign-completed result both clear the image and SVG base64 strings. Neither clears `m_strSignFPFeatureBase64Data`. A stale fingerprint feature could then be returned with the next signature, so both resets should empty it too.

For tests, I'll add to the existing canvas-polling test. It sets the last command to clear, delivers a clear reply with error id 0, and polls. The poll should report `CMDID_CLEAR_SIGN_CANVAS_DATA` with "Success". Then it delivers new canvas data ("third") and checks that the next poll returns that data, which proves the clear result is read once and the poll goes back to canvas data. A failed clear would be worth covering the same way. If practical, so would a false `bResult` for canvas info and file delete.